The startup wiring in App carries noise that hides intent. The unhandled-exception handler discards the result of a plain assignment, and the app is cast to IExpress at every Setup call and at the final callback. Clean this up without changing behavior.

Inside the DispatcherUnhandledException handler, setting e.Handled to true is written as a discard of the assignment, which reads as if the value mattered. Further down, each main.Setup overload that takes the app, and the final cb call, casts app to IExpress. These casts are probably redundant because app's static type already converts implicitly to IExpress. I still need to confirm that before relying on it. I also need to check that the uncast argument picks the same Setup overload and is not ambiguous with another overload, for example one taking the concrete type or a different interface.

The fix is to drop the discard and the casts. I am not adding an intermediate IExpress local, since that only moves the noise elsewhere. Behavior should stay identical: the handler still marks the exception handled and emits it through the app, and cb still runs last. A build, plus a check that overload resolution is unchanged, is the real test. Beyond that, any existing startup test should still observe the same wiring order.